The test for SaveAsPdfA only checks that the file it makes is new, sits in the working folder, leaves the source untouched and keeps the text. It never checks that the result is actually PDF/A. I want the test to show that the application's own PDF/A check for annexes accepts the converted file and rejects its source. That way a conversion that yields a non-conforming PDF gets caught.

Today the SaveAsPdfA test proves the output is a separate file in the working folder. It also checks that the source bytes are unchanged and that GetAsTxt still reads "DOCUMENT", and then that a failing conversion throws. None of that says whether the output is PDF/A. The check users actually meet is the annexes' rule, so that is what should judge the result. A separate PDF/A validator library would only test a standard, not our rule.

I'll wrap the source and the converted file each in a Document of type Annexe in the same folder. I'll pass both to AnnexesPdfAValidator and run ValidateRule. Because the source is among the annexes, the rule as a whole should fail. The per-document ConformitePdfa flags then pin down which file failed: false for the source, true for the converted file. That way a test that fails for the wrong document is still caught. These checks go before the file is overwritten with "pas un pdf", while both files are still valid PDFs. I'll also widen the test's header comment to say this.